The table of 13 file names in the anonymisation code is written out by hand as thirteen copies of the same "_CTLF.txt" entry for the current year. It is noisy, easy to get wrong when edited, and hides the fact that every entry is identical. I want it written compactly, with exactly the same contents and the same resulting names for every period.

The method currently builds `array` as a literal of thirteen strings, each equal to `Moteur.ChaineAnnee + "_CTLF.txt"`. It then indexes it with `Convert.ToInt32(Moteur.ChainePeriode)` to build `str2`, and the comment says the period must lie between 0 and 12. Nothing ever varies between the entries. The table's only real properties are its length of 13 and the single repeated value, and the literal obscures both. A reader has to count the lines to confirm the length, and an edit to one entry could silently diverge from the others.

I'll generate the array with `Enumerable.Repeat(..., 13).ToArray()`, which needs a `using System.Linq` at the top. That keeps it a real 13-element string array, so indexing, the valid range of 0 to 12, and the out-of-range behaviour all stay as they are. I considered dropping the array and using the string directly, since every index gives the same value. But that would change what happens for a period outside 0 to 12, and it would lose the per-period table the comment describes, so I'm keeping the shape. A test should check that for each period from 0 to 12, `str1` and `str2` match what the literal table produced, for example "Anc_RPSS_2011" and "2011_CTLF.txt2011" for year 2011.